The test environment setup writes the BXTC install directory and the B1i server install directory into the local machine registry, but other code that opens those keys independently does not reliably see the new values. The wizard and service tests depend on reading them, so the values must be visible to every reader as soon as the setup returns.

Right now the setup calls Registry.LocalMachine.CreateSubKey for SOFTWARE\BXTC and for SOFTWARE\SAP\Business One Integration, then calls SetValue on the returned key. It never disposes or flushes that key. The write can therefore sit uncommitted while the handle lingers, and a key opened later along another path, probably by the configuration code or the wizard under test, can read a stale or missing value. I want each write to reach the registry's files immediately, so every later open sees it.

I'll move this into a small private static helper that opens the subkey in a using block, sets the value and calls Flush before disposing. Both existing call sites change to use it, and the comment states why the flush is there. Relying on dispose alone would probably be enough in many cases, but an explicit Flush makes the intent clear. Tests that build a new configuration and then open the wizard should pin down that it shows the values from this root directory.